In the per-gun test teardown, the local variables that count and name the companion helpers a gun spawned are called `env` and `envWhat`. These names suggest something about the environment, so whoever reads or changes this check has to work out what they mean. Rename them to describe what they actually hold. Behaviour and the reported problem text must not change.

The method goes through a copy of `StaticReferenceManager.AllEnemies`. For each actor that is owned, it counts the actor and records its `ActorName` (falling back to `name`), then erases it so it cannot act during the next gun's test. An actor is owned if its `CompanionOwner` is the test player, or if it is not a live wave enemy and has some owner. After the loop, a problem entry "spawned N helper(s) (name)" is added when the count is above zero. The logic is fine. Only the names are the trouble: `env` and `envWhat` read like environment state, but they hold a helper count and the last helper's name. The comments and the message already call these actors helpers.

I am renaming them to `helpers` and `helperName` so they match that wording. The change stays inside this one method. Both variables are locals, so nothing outside the method can refer to them and nothing else needs updating. The output string stays character-for-character the same, including that it reports only the last helper seen. Any existing test of the failure text should still pass as it is.